At boot, the App Store update check runs on every platform, so non-iOS builds query the App Store and may raise an iOS-style update dialog that makes no sense there. Only iPhone builds should run the check. Boot logging should also report local analytics and dollars spent.

In the Awake boot sequence, BaseManager starts the main-thread dispatcher, Firebase, LevelUpMonitor and difficulty profiling. It then calls AppInfoReader.Instance.Initialize() with no condition. That reader asks the App Store for the latest version and answers with an iOS dialog, so on Android, desktop or the editor it does pointless work and can show the wrong UI. The simplest fix is to guard the call with Application.platform == RuntimePlatform.IPhonePlayer right at the boot site. A check inside AppInfoReader would also work, but the reader probably has other entry points, and a comment at the boot site makes the reason visible. While I'm here, I'll add a boot log line that touches LocalAnalytics.Instance and prints GetDollarsInAppPurchase(). This probably also creates that singleton early, before Firebase starts.

The existing analytics test calls AppInfoReader.Instance.Initialize() directly, so it does not exercise the boot path. It should set the platform to IPhonePlayer, then boot and expect the update dialog and the OLD version type. The later part of the test, which covers re-checking on resume or after time passes, still needs a look to make sure it matches how the reader re-triggers. A check that a non-iOS boot shows no dialog would also be worth adding.